The divergences form does not compile now that its partial class parts share the name frmTORROREXDivergencias. Some menu items and a separator are declared in more than one part, which the compiler rejects as duplicate members. Each control should be declared exactly once, with its menu actions still working.

This partial of frmTORROREXDivergencias declares five WithEvents fields by hand: optRelExclusaoICMS_DivergenciaBC_Calc_vs_ValorEscr, optRelExclusaoICMS_DivergenciaVl_Calc_vs_BC_Escr, optRelNCM_EscrituracaoVsCadastro, ToolStripSeparator18 and optNFEntradasComCreditoProdutoEssencial. The form classes are being brought under the TORROREX names: frmRFDDivergencias becomes frmTORROREXDivergencias, and the ICMS variants merge into frmTORROREXDivergenciasICMS. Once the parts merge, a field declared in two of them is a duplicate member and the project will not build. The designer-attributed partial is also having its declarations reworked, so I need to confirm that these five controls end up declared in exactly one place, probably the designer part where InitializeComponent creates them.

I am deleting them from this hand-written file rather than renaming them or making them shadow the others. The designer is the right owner of control fields. Keeping a second copy here would only bring the clash back the next time the designer regenerates its file. I also need to check that every Handles clause naming these items still resolves to a WithEvents field after the cleanup. If a field loses WithEvents or disappears, any Handles clause naming it no longer compiles. The check is a clean build, followed by clicking each of the affected report menu items to confirm its handler still runs.